Model elements expose the method that builds a diagram shape under the name GetConcreteItem, which does not say what it does. That method has been renamed. The context commands that place a new use case next to the selected item need to call it by its new name so the project keeps building.

This command creates a new UmlUseCase with the project's default name. It turns that into a ConcreteEntity by calling GetConcreteItem with an empty RectangleF. It then looks for free space, trying vertical offsets that alternate below and above the centred position. The factory method is now called CreateDiagramElement, so the call has to follow. The comment command, the swimlane command and the other use-case commands call it the same way and change alongside this one. One of those also moves from UmlRelationship to UmlAssociation for its association.

I keep the cast to ConcreteEntity and the empty bounds exactly as they are. Those empty bounds probably make the element fall back to its default size, which the placement search depends on. The variable name _width is odd for a name string. Renaming it is outside this task, so I leave it. A build of the whole solution should catch any caller still using the old name. A test should check that the command still adds a use case in free space beside the selected item.